The scheduling loop is hard to follow, and one check is fragile. The list filled by FindFirstAvailableMachine is named as if it held operations whose production resources lack enough remaining lifetime. In fact it holds every candidate for the selected machine. The list that really holds the not-enough-lifetime operations has an unclear name. Separately, whether production-resource control is on depends on the numeric value behind EProdResourcePolicy rather than on the policy meant to disable it. Scheduling results should stay the same, but the names and the check should say what they mean.

Today the option "Kaynaklar" is parsed into BaseUtility.ProdResourcePolicy, with "H" as the default. ProdResourceControl is then derived by casting the enum to uint and testing it against zero, and the comment says the zero-valued member disables control. That is true only while the disabling member happens to sit at zero. If anyone reorders the enum or gives it explicit values, resource control flips silently and nothing in this code points at the cause. Comparing directly against EProdResourcePolicy.H says the intent outright: every policy except H turns control on. Before I commit to that, I need to confirm in the enum definition that H is the member meant to switch control off, and probably that it is currently the zero one. If it is not, this is a behaviour change rather than a clarification, and I would have to rethink it.

The second problem is naming inside the while loop over unscheduled jobs. A fresh list called RemainingLifetimeNotEnoughScheduleList is passed by ref to FindFirstAvailableMachine. Judging by the comment further down, that call supplies the candidate operation/resource/machine infos, and the non-fixed ones are then filtered out of it for the free choice. Nothing about lifetime has been decided at that point, so the name is simply wrong. The list that actually collects operations whose resources will not last long enough is operationProdResourceMachineInfoListDurumKontrolluz. It is filled by SelectJustProdResourcesRemainingLifetimeEnoughToSchedule and later walked to plan maintenance for their resources. Its name is opaque.

I will rename the first list to candidateOperationProdResourceMachineInfoList and give the second the descriptive name remainingLifetimeNotEnoughScheduleList. Reusing that name for the list that genuinely matches it is deliberate, because readers who remember the old name will now find it where the meaning fits. The old identifier disappears from the loop entirely, so there is no shadowing or clash. I could instead add comments explaining the mismatch, but comments next to a misleading name still leave every later reader to translate.

Nothing else in the loop should change. The Where filter on isFixed, the call into the lifetime splitter, the branch on the filtered list's count, and the foreach that plans maintenance for the not-enough-lifetime items all keep their logic and differ only in the identifiers they use. The existing comments already describe the lists correctly, so they stay valid and now read naturally against the new names. The ref parameter name inside FindFirstAvailableMachine still needs a look, because it may carry the same misleading name. Other helpers nearby are getting similar readability renames, so this fits that effort.

The edge cases are in the policy check. A missing option falls back to "H" and must leave control off. Any other valid policy must turn it on. What happens when ParseEnum receives an unrecognised string is unchanged by this work, but the result now depends on whether it yields H, not on whether it yields zero. Inside the loop, the case to keep in mind is resource control being off: the splitter leaves the not-enough list empty, so the maintenance foreach does nothing and the progress flag stays false as before.

A test should pin down that ProdResourceControl is false for the default "H" and true for every other member, independent of member order. A second test should cover a scheduling run with some resources short on lifetime. It should produce the same schedule and maintenance plans as before, confirming the renames are purely cosmetic.